The AEOLUS P2 lighting page and its tool name their quantity hand-back "HoolQuantity", which reads as a typo for "Hook". The misspelling shows up in the public method, the delegate type and the doc comments, and it makes the callback harder to find and understand. It should be spelled "HookQuantity" everywhere, and behaviour must not change.

AeolusP2Light exposes a public method, HoolQuantity(int quantity). It writes "Quantity: " plus the number into textQuantity and forwards "B534" and the quantity through hookPage2Main. AeolusP2Tool declares a delegate type with the same misspelled name and keeps an instance of it in its hook field. The main page links the two when it first creates aeolusP2Tool, by building an AeolusP2Tool.HoolQuantity from aeolusP2Light.HoolQuantity. "Hool" looks like a slip for "Hook", since the field is called hook and the light page already uses hookPage2Main.

I am renaming the method, the delegate type, the constructor call on the main page, and the class summary on AeolusP2Light that mentions the name. The method body and the hook field stay as they are. The method and the delegate are public, so I still need to search the whole project, including any markup, for other uses of the old name. The build will catch missed C# references. A test should confirm that opening the tool and choosing a quantity still updates textQuantity and still sends "B534" with that quantity.